Several UI tests need to check behaviour while another client holds a component's lock. Each test copies the same login, lock, try and logout code. The lamp and ApoTome panels have no lock test at all. The lock setup should be shared and easy to reuse, and those panels should be covered too.

In the focus test, the code opens a second MTBConnection, logs in with "en", and locks the "MTBFocus" component through that client's root. It runs the assertions inside try/finally so that Logout always runs. Logging out is what releases the lock, so it has to happen even when an assertion fails. The objective changer test repeats the same steps for "MTBObjectiveChanger". Writing this a third and fourth time for the lamp and ApoTome would mean more places where the finally could be forgotten and a lock left behind for later tests.

I'll add a static helper next to the existing Changer accessor. It takes a component ID and an Action, and it keeps the try/finally logout inside. This is better than a disposable wrapper because the callers stay one-liners and can't get the cleanup wrong. The focus test keeps its assertions: both modals show "Focus: component is locked." and the position stays 5000. The new lamp and ApoTome tests should check that a click shows the locked message. The lamp test should also check that the lamp stays on afterwards.